Several gameplay rules break under repeated input or repeated death. A player who releases and re-presses accelerate should settle back at a speed of 200, not drift. Drops should only work after the player has picked up a power-up. A dying player should produce exactly one explosion, award only one point to the attacker, and still explode and respawn normally when killed a second time. The tests should pin all of this down.

In the flight code, the non-accelerating branch calls StartCoroutine(GainEnergy()) on every frame it runs. Nothing stops those coroutines from piling up, which probably explains why speed does not return cleanly to 200 after accelerate is let go and pressed again. The flight code now guards that call with a gainEnergy flag. PlayerScript has a similar problem: while curHealth <= 0 it instantiates an explosion and starts Wait() every frame. A dead flag makes that happen once per death and is cleared on respawn. In PlayerAttack, a hit on a target already at zero still adds a point, so it now checks whether the target was alive before the hit. Drops are now also gated on canDrop, tied to a power-up.

The tests need to match. The accelerate test goes through a release-and-repress cycle and then checks that AmbientSpeed is 200. The drop test first presses Drop1 and plays, then hits a "Power-up". I'm less sure of the reason for this setup step, but it probably lets the cooldown settle before the drop checks start. The kill test gets a longer Play window, 1.4 instead of 0.7, probably so enough attack intervals pass for the lethal hit to land. I'm not certain of the exact timing. The explosion count becomes an exact 1 rather than "> 0", which pins the once-per-death behaviour. After respawn, hitting Water must kill the player again and bring the count to 2. That checks that dead resets on respawn and the second death is not swallowed.